The shop tests have two gaps. When nothing is saved, music and SFX should start at full volume, but no test checks this through the settings menu. The second-run ad check also reads the ad row at a point where the list has not yet been rebuilt to show it.

The settings test checks quality level, frame rate and the selected markers. It then slides Music Volume to 0.25 and SFX Volume to 0.5, but it never checks the starting values. The standalone Settings unit tests, including the one that checked full volume when nothing is saved, are being dropped. So I assert what the menu shows, "Music Volume: value 1.00" followed by "SFX Volume: value 1.00", before any slide. That ties the default to what a player actually sees, and it relies on Show keeping its line and indent layout.

In the ad test, after Restart(path) the code asserts AP "301" and then expects the Reward Video(Clone) row straight away. On a second run the menu finds no ad and fetches one, and the list only picks it up when it is rebuilt after a round. I could force a rebuild from the test, but playing the way a user does is truer. So I play round 0, whose pool is 301, press OK, and only then check the row with Reward: +300 and its Watch Video button.